Several UI setup classes each build their own copy of the coach's dialog template: the ShowObj node with its Caracter place and a closed Dialog bubble that has tails and text. The copies have already drifted apart in small ways. I want one shared builder that every setup uses, so the cloned dialog has the same shape everywhere, while each UI keeps its current position and visibility.

Right now this file has a private DialogTemplate. It creates ShowObj at (0, -2000) under the HairUpUi transform and sizes it 400 by 300. It adds Caracter, then a Dialog scaled to zero with Up, Down, Left and Right children, then a Txt that carries a TextMesh and a MeshRenderer, and it returns the GameObject. The same body is repeated in the Training, Match and other setups, with small differences. Some of them deactivate the template. One puts it under a "Dialogs" node. Another creates Caracter after Dialog. Keeping these copies in sync by hand is the underlying problem.

I will move the common body into Kit as a public helper. It takes the parent and an optional x and y, and returns the RectTransform so callers that need the transform can keep using it. Deactivation stays out of the helper. This file never turns the template off, so it just calls the helper at (0, -2000) and takes .gameObject. The copies that did call SetActive(false) have to add that call themselves, and the Dialogs parent becomes the caller's job. A test should check the hierarchy names and child order, the position, the 400×300 size, that Dialog's scale is zero, and that HairUpUi's template stays active.